When a driver sets enablers422dtr to FALSE but the saved settings are SIO type 1 with flow 4, the port page opens with the ER flow button unusable. The saved flow choice is then lost on save. The page should offer and keep that flow. It should still disable ER flow when an RS-422 4-wire type is picked.

ControlInitialize snapshots rdFlowNone, rdFlowEr and the XOn/XOff button into bNone, bEr and bXOnOff on its first call. Later, ChangeSioType only restores rdFlowEr.Enabled from bEr and never past that first state. Right now EventSetDriverAPI calls InitializePortSetting directly. So the first ControlInitialize probably runs after the driver flags have already disabled buttons. That would capture rdFlowEr as disabled for good, and a saved flow of 4 cannot be shown or kept.

I will have EventSetDriverAPI call ControlInitialize instead. The snapshot then happens when the API is set, before its flags are applied, and records what the designer or a derived page's constructor left enabled. I still need to confirm that ControlInitialize performs the port-setting reconciliation that InitializePortSetting did, so that step is not lost. I will also reword the comment to say when the first call happens. The test should cover opening with enablers422dtr FALSE, siotype 1 and flow 4. It should check that rdFlowEr is enabled and checked, that UpdateData keeps flow at 4, and that checking rdRS422_4 disables rdFlowEr. The existing case that forces flow to 1 must still pass.